When a circuit-reference assignment figure is placed, the annotation view and later category-based lookups treat it inconsistently with the rest of the codebase. Figures should be shown under the annotation layer and tagged with the circuit-reference item category, so every lookup agrees on one set of values.

Right now this composite action calls AddVisibleFigure with ShapeCategory.Annotation. It then sets the figure's Category to ShapeCategory.Assignment before building the CreateFigureOnLayerAction on the annotation layer. Elsewhere, callers are moving to HarnessLayerType for the visible-figure key and ItemCategory for figure and model categories. So this figure would carry a value that nothing else compares against. A likely example is the creation tool's check for ItemCategory.CircuitReference, and the circuit-reference model now also uses that category. The fix is to pass HarnessLayerType.Annotation, which matches the layer I already fetch with AppHelper.GetLayer. I also set the figure's Category to ItemCategory.CircuitReference.

I keep the order: show the figure first, then recategorise, then build the create action. The existing comment explains this order and it stays. I still need to check that this file already imports the namespace holding ItemCategory, because some of the other files had to add WiringSystem.Model. A test should pin down that the placed figure ends up with Category equal to ItemCategory.CircuitReference. It should also pin down that the figure is registered under the annotation layer key.